Several list item classes expose a public flag called VOM that mirrors their "View On Map" checkbox. The abbreviation is cryptic to anyone reading or calling these classes. It should get a self-explanatory name in every class, with behaviour left exactly as it is.

Here VOM is a public bool documented as mirroring the check box and set only in chv_CheckedChange. That handler copies chv.Checked into it and then branches on it. When it is true, it builds a POI, using Name2 as the label if Name1 is blank or whitespace. The same three letters appear as a public field in the other item classes. Some set it in their own checked-change handlers, and others copy it from the checkbox on a touch Down. So the name hides both what the flag means and how differently it is kept in sync. I am renaming it to ViewOnMap everywhere.

I am keeping it a plain public field rather than turning it into a property that reads chv.Checked. That would quietly change the touch-Down classes, whose comments say the value holds the state from before the tap. Every reader of the old name has to move together, including doc comments. Other code that reads these flags probably exists and still needs a look. A clean build catches stale references. A test should pin down that toggling the checkbox still sets the field and still adds or removes the point.